Every time an AesXamMaskedEdit gets focus, another select-all handler is added to its EditModeStarted event. The handlers pile up, so the select-all runs more and more often and the edit holds on to them for its whole life. Focusing should select the text once, no matter how often the control has been focused before.

Right now SetAllText attaches an anonymous delegate to target.EditModeStarted that closes over target and calls SelectAll. An anonymous delegate that is not stored cannot be detached later, so each call adds one more. The doc comment even admits that each focus adds another handler. The delegate is new each time, so nothing ever unhooks it, and the invocation list keeps growing.

I'll move the work into a named static handler and do the usual remove-then-add, so at most one stays attached. The handler gets the control from sender instead of a closure. Because it is static, it holds no extra reference, and removing a handler that isn't attached does nothing on the first call. I'll guard against a sender that isn't an AesXamMaskedEdit. The event args type needs to be EditModeStartedEventArgs, which I should confirm matches the event's signature. A test should focus the same edit several times, then check that SelectAll runs once per edit-mode start and that only one handler is attached.